The consumption tax return's save path no longer builds. It fills the report header with the period start and end dates, the filing date and the update time, and those assignments are now type errors. The project needs to compile again, and saving must still write the same dates, the same server time, the same user and the same status.

When saving, the code builds `uC_SB_XFS_BTEntity` and wraps each date in `new DateTime?(...)`: `this.SSKSRQ`, `this.SSJSRQ`, `this.TBRQ` and `Common.GetServerDataTime()`. The compiler now rejects these assignments. The most likely reason is that the entity's `SSKSRQ`, `SSJSRQ`, `TBRQ` and `GXSJ` are plain `DateTime`, so the nullable result has no implicit conversion. Other forms have the same kind of break where a numeric cell helper's result now needs an explicit `(double)`. So this looks like part of a wider type-alignment cleanup, and I still need to check the remaining callers.

One option is to make the entity fields nullable again. That would spread into serialization and every other reader of the entity, so I'll adapt this call site instead. I'll take `.Value` from the existing wrapper. This keeps the edit small and the statements recognisable. Because each nullable is built from a value that is always present, `.Value` cannot throw here. Assigning the plain values directly would do the same thing.

A check should confirm that the file compiles. It should also confirm that a saved header carries exactly the form's start, end and filing dates and the server timestamp, and that `GXR`, `TBZT` and the QY fields are unchanged.